The client no longer compiles. Many scripts treat the modal module's nested message classes as if they lived in a namespace, and inside the modal module itself a few type names (the duel type, the card sort type, the weak reference held on the modal stack) are ambiguous or point at the wrong place. The build needs to succeed again so work on the UI can go on.

ModalModule is a class in ClientMV.UI.Modal, and its messages such as OpenCongraturationsPopup and OpenCardSortPopup are nested classes. A plain using directive can only import a namespace, so every script with `using ClientMV.UI.Modal.ModalModule;` fails. Where those scripts refer to the nested messages without qualifying them, `using static` brings them into scope. Where the directive serves no purpose, it can simply go. I prefer this to moving the messages out into a real namespace, which would touch far more code.

Inside ModalModule, the unqualified `DuelType` probably clashes with a type of the same name reachable through `ClientMV.DB`. I am dropping that import and writing `EvtaRel.Duel.DuelType` in full. `WeakReference<GameObject>` is probably ambiguous between System and IxmeZa, so I am naming the IxmeZa one on the stack declaration and its initializer. `Current` names `ClientMV.UI.DeckEditor.SortType`, while `List<SortType>` beside it probably resolves to `ClientMV.UI.SortType`, so `Current` should use that type as well. I still need to check whether anything else in the file used `ClientMV.DB`. The real check is a clean compile of the whole client.